When a continuous random range is initialised with a dead band and one of its parts spans the whole band, the part is only cut back to the band's lower edge and everything above the band is dropped. For example, a range from -2 to 2 around a dead band ends up as just -2 to -0.5. That leaves half the range unreachable for randomization and coverage. Both sides of the band should be kept.

In the dead-band handling, each part that is not inside the band is compared against it. A part lying above the band (a > DB) has its lower end raised to the band's upper limit. Every other part goes to the else branch, which only lowers its upper end to DB.LowerLimit. The comment already admits the flaw: a part straddling the whole band satisfies neither > nor <, so it falls through and only its upper end is clipped. Its portion above the band silently disappears. This happens in the common case where there are few parts, such as a single part over a symmetric range.

I'll keep the existing branch structure. In the else branch, before clipping, I'll check whether the part reaches beyond DB.UpperLimit. If it does, I build a second range from DB.UpperLimit to the part's original upper limit and add it right after the clipped lower piece, so the order stays ascending. I could add a third comparison case instead, but the else branch is exactly where straddlers land, so splitting there is smallest. Parts lying wholly below the band are untouched because their upper limit never exceeds DB.UpperLimit.

The test is currently named for the no-dead-band case. It should also run InitRange(-2, 2, 0.5, 1), whose fourth argument is probably the part count, and expect -2--0.5;0.5-2 after the existing four parts. It should anchor the match with a trailing newline so no stray extra part slips through.